Some toolbar and check buttons need an icon that is just a single character or symbol, but today icons come only from image assets. The buttons need a simple way to show a glyph as an icon, sized to match other button images and readable in both day and night colouring.

The icon helper can already load bitmaps from icon assets, for example window icons and the explorer bitmaps, which are cached by name. There is no path for rendering a single character. I want a static helper that takes a glyph string, a DayNightStyle and an integer scale. It produces a square transparent Bitmap whose side is EtoHelper.ButtonImageSize times the scale, with the scale clamped to at least 1 so that zero or negative values cannot produce an empty bitmap. Drawing it at runtime avoids creating an asset for every symbol.

I take the default system font at 60% of the bitmap size. I measure the glyph and centre it. The glyph is black in the Normal style and white in every other style. I do not cache these bitmaps, because they are cheap to make. Glyphs that render wider than the box may be clipped, and how well they render depends on the platform font.

Elsewhere, the buttonTxt parameter of CheckButtonEx becomes optional, probably so that a caller can pass only an icon.

A test should check that the bitmap's dimensions equal ButtonImageSize times the clamped scale, and that the pixel colour differs between day and night.